The barcode parameter editors in the designer use throwaway local names such as temp, bsd, obj, s, k, m, b and num. In the four-width editor, bsd looks like a typo for bcd, and temp says nothing about the fact that it holds the 4-width part of the shared barcode data. This makes it hard to see which values come from the engine defaults, which come from the editors, and which get written back to Globals.bcd. I want these locals to have names that say what they hold, used the same way across the editors. Behaviour must not change.

In the four-width control, ApplyChanges copies Globals.bcd.m_4w into a local called temp. It writes nine fields into that local from the editors: bar 1–4, space 1–4 and the height, some of them through the nested m_2W4W member. It then assigns the local back to Globals.bcd.m_4w in one statement. btnDefault_Click creates a BARCODEDATA with eBarCodeTypes.bct_Unknown, named bsd, and passes it by ref to Globals.bce.GetDefaultParameters with bi.m_nBarCodeID. On failure it shows ErrorGettingBarCodeData and returns. Otherwise it copies the nine values from bsd.m_4w into lbcd, calls BindValuesToControls, and then commits and raises ApplyPressed. The logic is fine. The names are the problem.

The name bsd reads like a slip for bcd, and "barcode data" is exactly what the variable holds. A reader can lose time checking whether a different structure is meant. The name temp hides why the local exists at all. Because the fields are written to a copy and stored back in one assignment, BARCODEDATA_4W is probably a value type. Calling the local bcd4w makes it clear that it is the 4w slice of Globals.bcd, and that the final assignment is what actually publishes the edits.

I am renaming rather than restructuring. The code itself suggests a tempting alternative: write straight into Globals.bcd.m_4w.m_dBar3 and so on, with no local. If the type is a struct reached through a property, though, that fails to compile, while through a writable field it works, depending on how Globals.bcd is declared. The copy-modify-store pattern is deliberate, so I keep it and only name the local better. For the default-parameters object I use bcd, because that name matches what the data is. The column-format editor's obj gets the same name, so both default handlers read alike.

Other editors get the same treatment in this pass. The EAN/UCC editor's s becomes eanUcc. The column-format editor's s and k become size and key in the ratio table, and the aspect Size becomes aspect. A boolean b around GetDefaultParameters becomes ok. A min-increment m becomes minIncrement. The 4-state editor's num, which is the long bar height in both directions, becomes longBarHeight. One editor keeps data for its defaults object, since that name already says enough. The remaining editors probably have similar locals, and I still need to look at them before calling the sweep complete.

The edge cases here are about not changing meaning. I must keep every field mapping exactly as it is, including which values go through m_2W4W and which sit directly on the 4w structure. I must keep the by-ref call and the early return on failure, so lbcd and the controls stay untouched when the engine refuses. The single store back to Globals.bcd.m_4w has to stay, and the order of BindValuesToControls before the apply notification must not move. Each new name must not clash with a field or parameter in the same class. Introducing a local named bcd that shadows something in scope would be a real regression, so I need to check the enclosing classes for members with the new names.

Tests should pin behaviour down rather than names. ApplyChanges on the four-width control should still write all nine editor values into Globals.bcd.m_4w and leave the other members of Globals.bcd alone. A failing GetDefaultParameters should leave lbcd and the editor values unchanged. A successful one should load the engine's nine defaults into the controls and raise ApplyPressed. Running the same checks on the column-format and 4-state editors would confirm that the aspect split and the ascender/descender split still come out as before.